The field controls such as CElenco, CAlbero, CPulsante and CCheck declare public Dettaglio, ValoreCampo and Editabile properties, but these are not bound to the matching IControlloCampo members. They should be, so that code working through the interface reaches each control's real implementation and the properties stay tied to the contract.

In CElenco the Dettaglio, ValoreCampo(BloccoMODATT) and Editabile properties are plain public properties. Other members, such as ColoreSfondoCampo, Bloccato and CambioValore in CFile, already carry Implements IControlloCampo clauses. In VB a same-named member does not satisfy an interface unless it says so with an Implements clause. So these three are probably either being reported by the compiler as unimplemented, or they are not reachable through an IControlloCampo reference. The same gap shows up in CAlbero, CPulsante, CRipartitore, CStatoDocumento, CHtml, CRigaVerticale, CCheck, CEtichetta and CFile.

I am adding an Implements clause to the existing properties and keeping their bodies unchanged. The other option is separate private interface members that forward to them, but that only adds indirection. CFile's auto-property takes the clause after its "= Nothing" initializer. The signatures, including the Boolean parameter on ValoreCampo, have to match the interface exactly. I still need to check for any control beyond the ones listed. A test should read and write these three properties through an IControlloCampo reference on each control and get the same results as calling them directly.